The test checking that a silent server times out after ten seconds is flaky. Requests left pending by earlier tests in the same class can time out first and get mistaken for the one under test. The test should only assert on its own request, so it passes reliably whatever ran before it.

SilentServerTimesOutAfterTenSeconds starts a TcpListener on loopback that never answers. It points GameNetHandler.Instance.m_uri at that port and expects the request to time out. GameNetHandler is a shared singleton, though. If an earlier test left requests in its private m_RequestInfoMap, those entries are still ticking toward their own timeouts. One of them can fire first and trip whatever the test watches for, so the outcome depends on test order.

I would rather not add a reset method to GameNetHandler only for tests. Instead, at the start of the test I read m_RequestInfoMap through reflection as an IDictionary and use TestWorld.Until to wait, up to 12, for it to drain to zero. 12 is a little longer than the ten-second timeout, so any leftover request has expired by then. Asserting on that wait turns a stuck leftover into a clear failure rather than a confusing one. The catch is that renaming the field breaks the reflection, and then GetValue would probably throw.